Several workshop components (GUI, Boolean, Analyse, BodyCreation, Settings) register for or raise standard plugin events that the framework's event list does not define, such as startup, window creation and menu extension. So the solution does not build. I want one agreed set of standard events so every component compiles and senders reach their intended handlers.

StandardPluginEvents currently has a small set of members, including CommandLineArgument, CreateNewWindow, SelectEntity and UnselectEntities. The components use names it lacks, often several names for one idea. Window creation appears as CreateWindow, ExportToNewWindow and CreateNewDisplayAndAddParts. Startup appears as StartUp, Startup, LoadComplete and SelraliaWorkshopInitialized. I could add every stray spelling as its own member. That would compile, but a sender raising one alias would never reach a handler registered under another. So I am consolidating instead. Window creation becomes CreateNewSelraliaWindow. Menu hooks become GUIExtension_AddMenuExtensions. Startup is split into ApplicationStartup and StartFrameworkInitializationComponents. The GUI-specific selection events fold into SelectEntity, SelectEntities, UnselectEntity and UnselectEntities. I am also adding the other GUIExtension_ members and ShowOptionsDialog, MakeIndicatorPoints and ZoomToEntity.

I am inserting the members alphabetically, which shifts ordinal values. That probably matters only if something stores or compares the raw integers, and that still needs a look. Every caller using the old names has to move over, and I will search for any left behind. Something must also actually raise GUIExtension_AddMenuExtensions, or the menus never appear. A test should confirm that a CreateNewSelraliaWindow event sent from BodyCreation or Boolean reaches the GUI's CreateNewWindow handler, and that menu-extension handlers run.